Across the game scripts, and in the game manager especially, small bits of noise make the code harder to read and review than it needs to be. These include doubled parentheses, a value assigned to itself twice in one statement, numbers turned into text and parsed back just to compare them, stray double semicolons, and temporaries used once on the next line. I want this cleaned up so the logic reads plainly. Nothing may change in behaviour: rewards, order-task progress, withdrawal records, log text and the counting animations must all work exactly as they do now.

The game manager works correctly today, but a few spots carry clutter. `Refresh_MidUI` is called with its argument wrapped in an extra pair of parentheses. `PushState(("1"))` and `v == ("1")` do the same. In the two counting coroutines the step conditions are written as `((1000 < (end - currentValue)))` and `((5 < (end - currentValue)))`. The fill bar line assigns the same value twice: `EndImg.fillAmount = EndImg.fillAmount = currentValue / MaxValue`. All of this can be simplified without any change in meaning.

The order-task check is the one spot that needs real thought. It compares `Ident_Nums[i]` against `float.Parse(indent_Reward_Configs[...].Fish_Num[i].ToString())` twice: once as a less-than guard before incrementing, and once as an equality test that sets `Fish_state[i]` to true. The round trip through a string adds nothing if `Fish_Num` is already numeric, which I expect it is. I will compare against `Fish_Num[i]` directly. The round trip has no locale hazard: `float.Parse` uses the current culture, but so does the `ToString()` that produced the text, so a fractional value formatted and parsed under a comma-decimal locale reads back in that same format. Before I do, I need to confirm the element type of `Fish_Num` is numeric. If it were a string, the direct comparison would not compile, and I would have to parse it explicitly instead.

Several single-use temporaries get inlined. `TxtLog` is built only to be logged, so the `string.Format` goes straight into the `Debug.Log` call with the same format string and arguments, and the log line stays identical. In `TureMoneyCash_RecordTXT` the `dateTime` local only feeds the dictionary key, so I read `DateTime.Now` at the point of use. The key is now read a moment later, after `Accumulate_Cash` and the text buffer are updated. That does not matter for a timestamp key, and the format is unchanged. I keep a short comment saying it is the current date.

The other scripts get the same treatment, and again only the form changes. In the withdraw panel the `new Action<string>(...)` wrapper goes. I need to confirm `Withdraw` accepts the lambda without it. Single-use locals in the withdraw, RMB cash, GM, map and aquarium panels get inlined. In the RMB cash panel `Num` becomes `yuan`, which says what it holds, and its explicit double cast goes since the float converts implicitly. The aquarium panel's local named `transform`, which shadows the component property, gets a clearer name. Stray `; ;` and an unused `IsOpenMyStertiousBox` local go. `_trans.transform.position` becomes `_trans.position`, since `_trans` is already a Transform. The empty string concatenation before `"湖面/"` goes, and so does the explicit `ToString()` on `SenceID`, which gets concatenated to the same text anyway.

Some edge cases need care when removing parentheses. Subtraction binds tighter than comparison, so `1000 < end - currentValue` keeps its meaning. The comment in the red packet clamp describes an order of checks and fallback values, and I will leave it and the clamp logic alone. I also will not touch the number-label comment's fixed maximum of 200. This pass is about form only, and anything that looks like a behaviour question belongs in a separate change.

A test should pin down a few things. The red packet log string should match for fixed inputs. Completing an order fish should set `Fish_state[i]` exactly when the count reaches the configured number and stop incrementing after that. A withdrawal record should be keyed by the current date with the cash amount. The number animations should step by an extra 100 when more than 1000 remain, and by an extra 2 when more than 5 remain, before landing on `end`.